ChangeRoleNameGUI identifies its window with the bare number 68, both when setting its id and when closing itself. Magic window ids like this are hard to read and can fall out of sync. The window's id should come from one shared, named definition.

ChangeRoleNameGUI sets gdata.id to the literal 68 in its init code. Its event handler then closes the window with CloseGUI(68) when eventType is 0. The two numbers have to match, but nothing ties them together. Nothing tells a reader which window 68 is, and a typo in either place would quietly break closing. The same pattern repeats across many GUI classes, such as HordeMainGUI with 1251 and TipsInfoGUI with 11, so I'm moving all of them to named entries in the shared GUIDef table.

I'll use GUIDef.GUI_ChangeRoleNameGUI in both places rather than a private const in this class, because other code, like managers that call FindGUI or CloseGUI, probably refers to the same window. The constant must equal 68 so runtime behaviour doesn't change. A check should confirm that the window still opens and still closes on eventType 0. Any other code in the project that still calls CloseGUI(68) or FindGUI(68) needs a look too.